The LevelsManager code is hard to read because of cryptic names. The LevelsDetails constructor and its Initialize method take parameters named LVL, RD, SD, EV and EN, which say nothing about what they hold. The level-setup code keeps the player's Inventory in throwaway locals named adf and asd. Anyone reading or extending the level loading has to puzzle out what each value means. I want these renamed to descriptive names with no change in behaviour, so that the level data and the loadout assignment read clearly for whoever maintains the script next.

Right now LevelsDetails has a constructor that takes (GameObject LVL, float RD, float SD, int EV) and passes them on to Initialize, which takes (GameObject LVL, float RD, float SD, int EN). Initialize assigns them to the fields level, rifleDamage, sniperDamage and EnvNo. So the meaning of each abbreviation is already there in the field names. The parameters just fail to say it, and the constructor and Initialize don't even agree on EV versus EN. In the level-setup branches, the vehicle path fetches the Inventory from the GameplayController's player into a local named adf. The other path uses a local named asd. Neither name says anything.

The natural names for the parameters are the field names themselves: level, rifleDamage, sniperDamage. The environment number isn't named that way, so it gets environmentNo. Because level, rifleDamage and sniperDamage then shadow the fields, Initialize has to assign through this., or it would assign each parameter to itself and leave the fields unset. That is the main risk here, so I'll make sure every shadowed assignment is qualified. EnvNo keeps its own name and can be assigned directly from environmentNo. I could rename the fields instead, but other code probably reads them through the Level property and the other getters, so leaving the fields alone keeps the change local.

In the vehicle branch the local is used only once, to set DefaultLoadout to vehicleGun, so I can drop it and assign through the GetComponent<Inventory>() result directly. In the non-vehicle branch the local is used after the genericGuns entries are adjusted. I'll keep it and call it inventory. The order stays the same: set ammo and Equip on genericGuns, then assign DefaultLoadout, then Invoke StartPlayer after 0.5 seconds. The comments about loadout timing stay true.

Since only parameter names change and callers pass values by position, call sites shouldn't need edits. I'll still search for any named-argument use of LVL, RD, SD, EV or EN, which would break. A worthwhile check is that a LevelsDetails built through the constructor returns the passed rifleDamage, sniperDamage, level and environment number from its getters. That confirms the this. qualification works. Loading a vehicle level and a normal level should still give the same player loadouts as before.